The networked methods on Ship (Explode, AddItem, RemoveItem) are marked with an outdated attribute. Remote calls to them, and to the other RPC handlers across the game, are not discovered correctly. That breaks shared explosions, item selection and asteroid alerts in multiplayer. They all need to work over the network again.

Today Ship marks its remote entry points, the override of Explode plus AddItem and RemoveItem, with [PhotonRPC]. The Photon networking layer the project builds on (the classes derive from Photon.PunBehaviour) probably looks for [PunRPC] when it registers RPC targets, so these methods are likely not picked up as callable. Inheritance makes this matter more. The base Explode in GravityObject and SpawnAsteroid in ObstacleSpawner carry the same old attribute, so I rename the attribute everywhere together rather than changing only Ship. An override marked differently from its virtual base could resolve inconsistently.

The method bodies stay as they are: the exploded guard in Explode and the Contains check in AddItem. Only the attribute changes. The test helper AlertRecorder in RuleTests uses the attribute as well and needs the same rename, or it probably stops receiving SpawnAsteroid. A test should confirm that these methods are found as RPC targets and that an alert is recorded.